Several menu and effect behaviours have no test coverage, so regressions in them go unnoticed. These are: a warp panel told to open while it is still closing, text typed during an erase, scrolling letters that should each show one cell of the letter strip, a label shrunk to its maximum width that must stay shrunk when the language changes, and a horizontal scroller under a moved parent that must stay under the mouse. The kept-camera test should also cover children destroyed when a transition ends. Tests pinning all of this down are wanted.

The menu suite already covers scene transitions, the kept camera and music, but nothing exercises the smaller panel, label and text scripts. Each of these has a timing or coordinate-space edge where an easy mistake leaves a visible glitch. I want a new section of tests, one per behaviour, placed after the music tests. The behaviour itself should stay as it is, with only the checks added.

First, the kept-camera test. ScriptsOnTheKeptCameraLetGoOfObjectsASceneChangeDestroyed opens LevelPackScene, runs, presses Escape and waits for HomeScene. I am attaching DestroyChildrenOnTransitionEnd to PackTitle before the run so that some objects also get destroyed at the end of the transition. That case is probably the one where a script on the kept camera would still hold a dead reference, and the test should catch it.

For WarpScript I open EffectsScene and run 1.1 seconds, which puts the Panel warp in WarpingOut. Then I call OpenWithDelay. The risk is that the request is dropped, or overwritten when the close finishes. After 1.2 more seconds the state must be Open. For TextTyperScript I play "Shared", run a second, start ReversePlay, and after 0.25 seconds play "Saved". After 1.5 seconds the TextMesh must read "Saved". If the erase kept running over the new text, it would end blank or part-typed. Using a first string that differs from the second in its middle letters makes any leftover obvious.

The scrolling letters check is static. It finds the children of Playfield whose names start with "Letter" and expects three of them. Each must have a texture scale of 1/26 by 1 on both _MainTex and _GlowTex. Checking the glow texture matters because it is the one most likely to be left at full scale, showing the whole strip. The count of three ties the test to the current scene layout. I accept that, because a changed layout should make someone look again.

The label test uses the DifficultyText of portal pack-1 in LevelPackScene. I switch on respectMaxWidth, set maxWidth from half the renderer's x extents, then switch to French and back to English. Both times the local x scale must come out at 0.4 of the original, to four places. The point is that refitting after a language change must start from the original scale, not compound on the already-shrunk one. I still need to confirm that 0.4 is the factor SetTextMultiLanguage actually produces for that width and those strings, since the expected value depends on how it measures.

The scroller test builds its own Strip at x 10 with a Scroller child at local x 1 and a HorizontalScroller on it. It presses the mouse over the scroller's screen position and checks that the world x stays at 11. It then moves the mouse to the screen point for world x 13 and expects 13, within three places. A scroller that mixes local and world positions would jump by the parent's offset, and that is what this catches. It relies on the Screen helper and the Input fakes behaving like the other tests use them, which I should check before leaning on the tolerance.